The connection window that appears when a session starts has no automated coverage. Nothing checks that it shows a working quick-link code, renders a model thumbnail, lists model statistics under "Stats for Nerds", or warns when the model has no markers. Nothing checks that it shows a placeholder while connecting, closes once a device joins, and reopens at the same position, size and window state. These behaviours are easy to break without anyone noticing, so I want tests that pin each of them down against the running plugin and its web service.

The view tests in this class already drive the plugin through the `Views` helpers and `StandInHost.RunCommand`. They open a panel, click Connect, simulate a device from the scanned QR URI, and wait on UI state with `Views.WaitFor`. The display-override test ends by disposing its device and running `XRStop`, and I follow that same cleanup pattern. Nothing yet looks at the connection window itself, so I am adding two facts that use the same helpers and reach into the window's named fields with `Views.Field`.

The first test starts a connected session with two line curves and reads the room id from the window's QR code via `ConnectionData().FromUri(...).PrimaryValue`. The quick-link label starts as a masked "••••" and fills in asynchronously, so I wait for it to change before using it. I then fetch the link record with a plain `WebClient` from `PluginHost.WebBase` plus "/api/links/" and the code, parse it with `JObject`, and check that its "data" field equals the room. That call goes to the real service rather than a stub, which is the point: the test proves the code a user reads out actually resolves to this session. This needs `System.Net` and `Newtonsoft.Json.Linq` imports.

For the thumbnail, I assert it is 640 by 640 and that at least one pixel has non-zero alpha. A fully transparent image would mean the render failed silently. The check runs inside a `Lock()` block so the pixel data is released afterwards. For the stats, the grid should start hidden and become visible after a headless mouse-down on the "Stats for Nerds" label. I compare the grid's values against `ModelStats.GetStats` by reflecting over the `ModelStats` fields in order, not against a hand-written list. That way the test keeps pace when a statistic is added, and it still pins the order and formatting. I also check one concrete value: "2" for "Polyline", from the two curves. I print the rows to the console because a mismatch here is much easier to read with the actual names and values in the output. With no markers in the model, the marker warning panel should be visible.

The second test is about timing and window placement. The placeholder only shows during the connecting state, which is over by the time `Click` returns. So I subscribe to `XRSession.Created` and, on that session's `StateChanged`, record whether the window content is the placeholder panel while the state is `Connecting`. I unsubscribe in a `finally` so a failure does not leak the handler into other tests. After connecting, the content must be the main panel.

Next I set the window to normal state with a known location and size, then join a device. The window should close, and the restore bounds under "QRWindowRestoreBounds" should equal the rectangle I set. Closing on join is probably what writes those settings, which is why I check them right after the close. Then I add a marker with `XRMarker`, connect again, and expect the new window to be visible at the same bounds in `Normal` state, with the marker warning hidden.

Edge cases I am guarding against: asserting on the quick-link code before it loads, a thumbnail that is the right size but blank, the stats grid being visible by default, and the window reopening at a default position. Setting `Normal` state before changing the bounds matters. A maximized window would make the saved rectangle ambiguous.